The driver upload and mode-handling code in this class has a number of misspelled or meaningless local names. Examples are a callback method called `su`, locals named `temp`, `dris`, `num` and `dalay`, `isAllAdrssed`, and `daliBusdbItems` with inconsistent casing. The code is hard to read and search, and the typos look careless in a part of the code where a wrong value can break an upload. I want these names made descriptive and spelled correctly. Behaviour, log and console messages, and return codes must stay exactly as they are.

As far as I can tell this class drives the DALI upload flow. `GetDaliDriverMode` builds a `DaliDriverModeManager` and passes it a callback that prints "Reading driver mode..." once the mode read begins. That callback is a private method called `su`, and nothing about the name says what it does or when it runs. The same problem shows up in other places. The tuple from `CheckCGSuitablyPresent` goes into `temp`. The loop over `scannedDriverIDs` uses `dris`. The USB adapter count is `num`. The post-upload delay read from `DelayBeforeVerify` is misspelled `dalay`. The deconstructed flag from `DaliParameterAccessibilitySolver.GetDaliDriverAccessibility` is `isAllAdrssed`. The rescan result is `daliBusdbItems`, and its casing doesn't match `dispDbItem` next to it.

The fix is a pure rename. I'm giving each name what it holds or when it fires. `su` becomes `OnModeReadStarted`, which fits the `mode_read_started` parameter it is passed to. `temp` becomes `presence`, `dris` becomes `driverID`, `num` becomes `usbPortCount`, `dalay` becomes `delay`, `isAllAdrssed` becomes `isAllAddressed`, and `daliBusdbItems` becomes `daliBusDbItems`.

I thought about going further while I'm in here. I could replace the `Item1`/`Item2` access on the presence tuple with a deconstruction, or collapse `Where(...).FirstOrDefault()`. Either would change more than names and widen the review, so I'm leaving both for separate work. `OnModeReadStarted` stays private and is passed as a method group, the same way `su` was. The delegate type doesn't change, and because the method is private no caller outside the class can depend on the old name.

Scope is the main thing to watch. Every rename is either a local variable or a private method, so each one only needs updating inside this class. I still need to search the whole file for other uses of `su`, in case some other method passes the same callback, and update those too. The compiler will flag any I miss.

Nothing here touches the strings that reach users or logs. "Driver mode read failed", "Multiple USB dali adapters found, selecting first one.", "Did not find driver in scan after mode switch", "Dualchannel driver with one unaddressed entry is not supported" and "Verifying..." all stay exactly as written. The logic stays unchanged: the GTIN/serial comparison across `scannedDriverIDs`, the `> 0` and `> 1` checks on the adapter count, the null check before `Thread.Sleep((int)delay)`, and the early `(false, null)` return when the solver reports all-addressed. The comments around the rescan already explain the GTIN/serial matching, and they need no edits.

Because this is a mechanical rename, the build and the existing tests are the main check. If tests exist for this upload path, they should keep pinning down the behaviour that must not move. The console should still show "Reading driver mode..." when the mode read starts. Mismatched GTINs or serials should still return `ERROR_DEVICE_NOT_COMPATIBLE`. Multiple USB adapters should still pick the first one and print the warning. A dual-channel driver reported as all-addressed should still be refused. If none of that is covered today, a test that fakes the mode manager and checks the mode-read message would be a cheap guard for the renamed callback.